The cartogram legend breaks in several ordinary situations. Under a culture that writes decimals with a comma, such as German, loading a cartogram goes wrong. Very small rates, around 2 in 10^12, need a reporting population beyond the range of an int. Reclassifying into fewer or more classes leaves the colours matched to the old class count. A colour scheme assigned to the picker before it loads does not keep its type. A gradient over a range of zero width gives no sensible colour. All of these should work, and tests should hold them in place.

Several faults sit in the legend code, and the test class needs cases that fail today and pass once they are fixed. The first is culture. The category filters are probably built by writing doubles into text. Under de-DE a break such as 0.0025 becomes "0,0025", and DataTable.Select then reads the expression wrongly or fails to parse it. The fix for that is in other code that I still need to check. Here the test switches CurrentCulture to de-DE only around host.load() and restores it in a finally. It then runs each category's FilterExpression against the feature set's DataTable and checks that the twelve regions fall into the six classes as 6, 2, 1, 1, 1, 1. That proves the stored expressions are readable afterwards.

The second fault is bestReportPop. It returns Convert.ToInt32(Math.Pow(10, d)). A rate near 2e-12 needs d = 12, and 10^12 overflows an int. Returning the double directly fixes that. To cover it, I take a second LegendHost, scale every RATE by 1e-9, and load it. I assert the title reads "Rate per 1,000,000,000,000". That checks both that the load succeeds and that the grouped number is formatted the way the title expects. The using block disposes the extra host.

Third, the quantile and equal-interval classifiers rebuild pClassBreaks and call assignClasses, but they never call updateColorSchemeValues. The gradient therefore still covers the old range of 0 to numClasses()-1. After reclassifying into four classes, class 0 should be blue and class 3 white. After equal interval with five classes, class 2 should be white and class 4 red. Both classify paths need the call added. The interpolation in the class-value code also has to step over empty classes, whose average is -1, before using a neighbour as the lower bound. Otherwise an empty class between two filled ones puts a -1 into the linear formula.

Fourth is ctlColorScheme. The colorScheme setter selects an index in cmbSchemeType. Before Load that combo has no items, and Load then calls setSchemeTypeComboOptions, which probably resets the choice. A host that assigns the scheme in its constructor loses its type. The fix is to fill the combo in the setter when it is empty, and to have Load fill it only if it is still empty. The test creates a new picker, assigns sequential, and only then adds it to the form. It checks that schemeType is still sequential and that btnMidColor is hidden.

Fifth, the gradient's rate2 is (rate-lowVal)/(highVal-lowVal), which divides by zero when both ends are equal. I make the rule explicit: below the value gives the low colour, at or above it gives the high colour. setSequential(10, 10, White, Black) should give white at 9 and black at 10.

The other changes need no assertions here. They dispose StringFormat, Graphics, pens and the ColorDialog, move the pen disposal out of the overall-rate branch, drop the symbol-gap offset from the highlight box, and measure hole areas through a Polygon. I will keep the new assertions limited to behaviour that a user could see.